The "revive_random_player" effect cannot be built the way the other effects are, from the mod and the network client. Its mod field is probably never set. It should be constructed like its siblings and refer to the shared effect type the same way they do.

ReviveRandomPlayer spells its attribute and base class as PriroTia.Common.Effect and global::PriroTia.Common.Effect. Its sibling effects (PlayerRevive, RemoveBalloonEffect, SpawnHazardEffect and the others) are moving to the short name Effect. It also has no constructor taking (PriroTiaMod, NetworkClient), unlike RemoveBalloonEffect or SpawnHazardEffect. The registration probably creates effects with those two arguments, so this class either fails to construct or runs with cd still null. I'll add the same constructor that PlayerRevive gets, calling base(mod, client) and setting cd = mod. I'll also switch to the short Effect name so the file matches the rest.

The random pick uses Random. With UnityEngine in scope, and probably System as well, that name can be ambiguous. An alias to UnityEngine.Random settles it without touching the picking code. A test should check that the effect can be created with a mod and a client, that cd is non-null afterwards, and that the file compiles without a Random ambiguity.